Deleting a voucher from the track-process screens behaves differently from deleting one elsewhere. Here the header and lines are copied into the deleted-voucher tables with a plain insert, so deleting a voucher whose key is already in the deleted data probably fails. Every voucher deletion should keep, replace and remove rows the same way.

Today `ProcessLedger.Move` builds its own copy-and-delete for one table at a time. It inserts into `GL_DEL` plus the table name less its `GL_` prefix with a plain INSERT, then deletes, and it filters the lines table by its own `VD_` key columns. `Remove` calls it for the detail, drops the `GL_TRACKPROCESS` row, then calls it for the master. `Ledger.Keep` and `Docs.DropVouchers` do the same job with INSERT OR REPLACE, and `DropVouchers` picks the lines through an EXISTS join on the master. That makes three near-copies that already disagree. I will make `Ledger` the single home: a `where` clause over `GL_VCHRMASTER`, with the lines reached through `Of`. The `VM_` filter from `Where` then serves both parts.

In this file I delete `Move`, and `Remove` hands `Where("VM_")` to `Ledger.Remove`. It still drops the track-process row, all inside one transaction. The report callers `DeleteVchrDetail` and `DeleteVchrMaster` switch to `Ledger.Move`, and the AP path switches from `DropVouchers`. One order matters: the lines must move while their header still exists, because the EXISTS join needs the header. `DeleteVchrDetail` therefore has to run before `DeleteVchrMaster`.

Tests should pin down four things:
- Removing a voucher whose key is already in the deleted tables succeeds and replaces the old rows.
- The voucher's lines and header both leave the ledger.
- The track-process row is dropped.
- The return value is the number of headers removed.